Answering Yes on the Play Games sign-in prompt does not actually mark the player as signed in. Because of that, the signed-in features never run: finishing a time trial should post the race time to that track's leaderboard, and skipping the tutorial should unlock its achievement. This needs fixing, and it needs an end-to-end test through the real sign-in flow.

Today `GameManager.AuthenticationPassed` only logs its message. Also, as far as I can tell, nothing subscribes it to the GPG manager's authentication events. So a successful sign-in never sets `GPGSSignedIn` and never records the player ID. The existing skip-tutorial test hides this by calling `SetStatic` to force `GPGSSignedIn` to true. I'll hook both `authenticationSucceededEvent` and `authenticationFailedEvent` in `PlayGameServicesInit`. The success handler will set `GPGSSignedIn` and store the message as `PlayServicesManager.PlayerID`. While I'm in there, the level details screen gets a "Track Leaderboard" button of type CurrentLeaderboard.

The tests should go through the real flow: wait, tap Yes, with a `WebServer` backing the `Game`. The skip-tutorial test drops its `SetStatic` shortcut. The new test races a time trial and triggers `FinishGate` with "Gate Triggerer". It then reads `GameManager.time` and asserts that the output contains `gpgs: submitScore LEADERBOARD_ID_BAJA_1` followed by the time in whole milliseconds, cast to long. It also asserts that no "Exception" appears in the output.